In DailyMissionView, the tab-switching method and the notice-badge aggregation loop both keep the menu count in a local named only `num`. This makes the loops harder to read at a glance. The local should have a name that says it is the number of tabs. The behaviour must stay exactly as it is.

In ActiveTab and in the method that reduces every tab's notice kind to one badge value, I cast eDailyMissionViewMenu.Num to int and store it in `num`, then loop from 0 while i is below it. The name says nothing about what is being counted. In ActiveTab, `num` also sits next to `tabIndex`, which makes the loop bound less clear than it should be. I'm renaming it to `tabCount` in both places so the bound reads as the number of tabs.

I'm keeping each method's own local instead of adding a shared field or property. A shared value would widen the scope for little gain, and two local renames leave the logic unchanged. The cast, the strict less-than comparison and the loop bodies all stay the same, so tab activation and the priority of claimable over new over none are untouched. Other methods in this class might use the same `num` pattern, which is worth a quick look. No new test is needed beyond the existing behaviour still passing.